In `generateRandomCourse`, the list of candidate holes is called `levelNames`. It holds no names. It holds (theme index, hole index) pairs that the method draws from without replacement to build the tournament. The misleading name makes the drawing logic harder to follow and easy to misuse. The variable should get a name that says what it is, and behaviour should stay exactly the same.

Today `generateRandomCourse` loops over `levelThemes`. For each theme it adds a `Vector2(i, j)` for every `j` below that theme's `unlocked` count, but only when the theme is `released`. It then draws from that list at random using `GetRandomNumber(0, Count)`. Each draw fills `levelNumber`, `par` and `planet` on the next `TournamentQueue` slot, adds the par to `TournamentPar`, and removes the drawn entry so no hole repeats. The loop ends when `length` holes are drawn or the list runs dry. Each element's x is a theme index and its y is a hole index. Nothing in it is a name, so `levelNames` misleads whoever reads it.

I'm renaming the local to `holePool`, because it is the pool of holes still available to draw. I'm not changing the element type or splitting the x/y into a struct. That would widen a naming fix into a structural change. The rename is confined to this method's local, so no other code depends on it. This fits the same cleanup going on elsewhere, such as `aiIndex` and `blinkTimer`. No edge case changes: the empty-pool check and the removal after each draw behave as before. A test, if wanted, should pin that a course never repeats a hole. It should also check that the course stops early when fewer holes are unlocked than `length`, and that `TournamentPar` equals the sum of the drawn pars.